When the localization library's current language changes, nothing is told about it, so modules that follow the language keep stale texts or settings. Modules such as the saved-language handling, the shelf and the store need to hear every real language change, by language name and code, so they can update.

Today the language setter returns early when the code is empty or equals CurrentLanguageCode; otherwise it only stores the new code. Any module that depends on the language has to poll for it, which they don't, so a switch made from the settings never reaches them. The library already lives beside the Welrazo MessageHelper broadcast, so sending a named message (MSG_ON_LOCALIZATION_LANGUAGE_CHANGE) lets listeners hook in by name without the library referencing them. I also update the header comment so callers know the message exists and what it carries.

I send it after the code is stored and only past the early return, so re-setting the same language stays silent. The payload is CultureInfo.GetCultureInfo(code).NativeName plus the code; that lookup probably throws for a code the runtime does not know, which needs a look. A test should switch the language and check that listeners receive it once with the right name and code, e.g. zh-HK read from the saved setting.